The test ValuesAddedFromNewBookAreSelectedInTheirPickers spells out four nearly identical blocks, each of which taps an add icon, fills in a value and saves. That makes the repetition hard to read and easy to get wrong when an entry is added or changed. Make the test compact without changing what it checks.

The test opens "Nuevo" and then runs the same three steps four times. Each time it uses the nth "AddDomain.png" icon, with nth running from 1 to 4. It then fills one entry: "DomainValue" with "Francés", "Sudamericana" and "Poesía", and finally "Name" with "Casa". Each round ends with "Guardar". The only things that vary are the icon index, the entry name and the value. The last step is the odd one out because it writes to "Name" rather than "DomainValue", so the entry name has to stay per item and cannot be hardcoded.

I'll put the (entry, value) pairs in an array of tuples and loop over it. A counter that increments before use gives nth values 1 through 4, matching the current order. I'd avoid a general helper method because this is the only place that needs it. The assertions after the loop stay as they are, so the test should still confirm that each added value ends up selected in its picker.